Module classes reach the shared MVC handler's model and controller in several different ways. This character module calls `Model()` and `Controller()` as methods, while other modules use properties or other member names. We want one way for every module to get at the model handler and the controller. Then modules read alike, and changing the handler does not mean chasing a different accessor style in each module.

Right now the character module's constructor gets the model through `this.mvc.Model()`. It uses that to register a new `CharacterProxy`, then goes through `this.mvc.Controller()` to register a `CharacterCreateCommand` for both `CharacterCreateSingleNotification.ID` and `CharacterCreateListNotification.ID`. `Dispose` undoes this: it removes both command IDs in one `RemoveCommand` call and then removes the `CharacterProxy`. The `UserProxy` getter looks up the proxy by `userProxyName` on every access and casts it with `as`. If nothing is registered under that name it returns null, and `CheckCharacterState` then throws. None of that behaviour should move. The quest, demand and fortune-wheel modules each reach the same handler through a different accessor shape, which is the real problem. I am settling every module on the handler's `ModelHandler` property for the model and its `GetController()` method for the controller. I am not adding a per-module wrapper, because the other modules will route through the same two accessors, and a wrapper in one module would just add another style.

The work here is mechanical: the register and remove calls, the `RetrieveModelProxy` lookup, and the two command registrations all point at the new accessors. The ID lists and the proxy type stay as they are. Other modules still on the old accessors need the same treatment so they build against the handler. Whether the old members of the handler can then go probably needs a search across the project first. A test should check three things: constructing the module registers the character proxy and both command IDs on the handler; `Dispose` removes both command IDs and the proxy; and `UserProxy` resolves by name, still giving null when no `IUserProxy` is registered under that name.